Right now the fight reacts to the player's keys when it shouldn't. During a round's intro, on the win or game-over screens, and while paused, pressing Escape or the punch keys (A, S, D, F) still opens or closes the pause dialog or lands punches, and the player can still take damage while paused. These inputs should only work during actual fighting, so a paused or finished fight stays frozen.

Today DGameLogic's update polls Escape and the punch keys every frame with no regard for state, and reducePlayerLife applies damage whatever mode the game is in. That is the whole problem. Escape can toggle the pause dialog over the round intro or over the win or game-over canvas. A punch during pause changes EnemyLife. An enemy hit can still reach the player while showRoundMode or GamePause is set. I plan to gate Escape on not being in the round intro, game over or game win. I will compute one "in fight" flag that also excludes GamePause, and use it to gate all four punches. reducePlayerLife will return early in those same modes. I prefer gating at the input and damage entry points over disabling components, because the modes are already plain booleans.

For tests, the pause test should press Escape and A during the intro and show they do nothing. It then pauses and presses A, and pins that EnemyLife is still 60 and PlayerLife is unchanged. The win test should press A and Escape on the win screen and show CanvasGameWin stays with coins at 18. Separately, the host should report a wrong argument count as "cannot do" and not crash, and a menu test should cover that.